In OnAddAdditionalCopyPrintSetting, the local variables are called posStationExists and posStationList, but they hold print designs fetched from PrintDesignRepository. The misleading names make the check hard to read. Rename them so they describe print designs, and leave the behaviour exactly as it is.

OnAddAdditionalCopyPrintSetting loads every record from PrintDesignRepository into a list. It treats the "exists" flag as false in two cases: when the list is null or empty, or when every entry has Type SalesReturnCoupon. In either case it shows the "PDofTypeMatNotFound" error and returns. The logic is fine. The names posStationList and posStationExists are the problem, because they suggest POS stations. A reader could think the wrong repository is being checked. I'll rename them to printDesigns and printDesignExists. This matches how nearby view-model code is being tidied, where vague names like result1, flag and itemList are being replaced with descriptive ones.

This is a pure rename. The conditions, the SalesReturnCoupon exclusion, the message key and the early return all stay exactly the same. No other code should refer to these locals. Compiling is enough to verify it. If a test exists, it should still confirm two things: the error appears when only SalesReturnCoupon designs exist, and it does not appear when at least one other type exists.